Log lines produced by the C9ZeusLayoutRenderer show the raw message template, so placeholders like {0} appear literally instead of the supplied arguments. Output should contain the fully formatted message, followed by the properties as before, so logs are readable and useful.

Right now Append writes logEvent.Message, which is the unformatted template. When a caller logs with arguments, the placeholders are never substituted. Only afterwards do the string-keyed properties not listed in ExcludeProperties get appended as " key=value". The comment in the loop even admits that format placeholders are not filled in. The fix is to append logEvent.FormattedMessage instead. That lets the logging framework do the substitution, so I don't reimplement it here with string.Format over Parameters, which would probably mishandle null parameters or custom format providers. The property loop stays as it is, and I update the comment to match.

Edge cases are messages with no parameters, which should come out the same as before, and literal braces in such messages, which I expect the framework to leave alone. A test should log a template with arguments and check that the output begins with the substituted text and still ends with the non-excluded properties.